Callers of Resource's login loader and its icon loader must pass arguments that rarely matter: LoadLoginRes always takes an explicit load flag, and GetIcon always takes width and height. For GetIcon those sizes are ignored once the image loads. New screens such as the dig hub just want an icon by id, so both should be callable without these arguments.

GetIcon takes id, w and h as required parameters. Per its own doc comment, w and h only size the Texture2D before LoadImage replaces the contents, so whatever a caller passes has no effect on the result. That makes them noise at every call site. DigGUI only wants the dig pictures by name, for example Resource.GetIcon(DigManager.strOneDigTex). LoadLoginRes(bool load) forces callers to write true for the common case. I'll give w and h a default of 1 and load a default of true. I won't add overloads: optional parameters keep every existing call compiling unchanged, since they all pass explicit values, and there is no ambiguity with minmip and istexture, which are already optional. A 1×1 placeholder is enough because LoadImage resizes the texture. Callers that pass 60, 60, like Goods and TimeLimitGift, behave the same as before. A test should check that GetIcon(id) returns a texture with the image's real dimensions, not 1×1. It should also check that LoadLoginRes() behaves like LoadLoginRes(true).